BaseGridField's equality contract is broken. Calling Equals(object) with null or with an object of another type throws instead of returning false. GetHashCode also mixes in state, center and the gross sizes, so two fields that Equals considers equal can hash differently. That breaks dictionaries and sets keyed on grid fields. Equals should return false for foreign or null objects, and equal fields must always produce equal hash codes.

Right now Equals(object) casts straight to BaseGridField. That cast throws for an unrelated type, and a null argument makes the typed Equals dereference null on other.width. The typed Equals compares width and height exactly. It compares center with NearEqual and gross_width and gross_height within 1e-05, and it ignores state. GetHashCode, however, folds in state, center.GetHashCode(), and the exact gross_width and gross_height hashes. Two fields that differ only in state, or whose centers or gross sizes differ by a tolerance-sized amount, compare equal yet can hash apart. Hash-based collections then misbehave.

I'll guard the object overload with an `is BaseGridField` check, so null and foreign types yield false. For the hash, tolerance-compared values can't be hashed consistently, so I'll keep only the exactly compared members: width, height, indexX and indexY. State goes too, because Equals ignores it. Rounding the gross sizes instead is tempting, but values near a rounding boundary would still split. I'll update the comment about state to match. Tests should cover Equals(null) and Equals(new object()) returning false. They should also check that fields differing only in state, or in gross size below 1e-05, are equal and share a hash code.